Building a selectable user row from a contact goes through ContactProfileMapper.UserProfile and ContactFormatter.TelephoneList, with the profile mapped anew for each field. The row should read the contact's own user and telephones directly, so that the selection list shows the same name, username, picture and phone numbers without those helpers.

The method builds a SelectUserInfo from a contact x and an optional displayName. Right now it calls ContactProfileMapper.UserProfile(x) separately for UserId, Username, PictureUrl and the DisplayName fallback, so the same mapping runs up to four times. The Comment comes from ContactFormatter.TelephoneList(x), joined with spaces. The contact already carries a User and a Telephones collection, so I read x.User.UserId, x.User.Username and x.User.PictureUrl straight off it, and join x.Telephones with a single space. That is simpler than caching the mapper result in a local, and it removes the dependency on the helpers.

DisplayName still falls back to the username when displayName is null or empty. I need to check that x.User is never null, because the mapper may have tolerated that case. I also need to check that Telephones holds strings in the format TelephoneList produced, because otherwise the Comment text would change. SelectionAdapter shows DisplayName, Comment and PictureUrl on each row. A test should pin down the fallback and the space-joined comment.